Searching worlds only lets a client pick which page of results to get. The client cannot say how many results a page holds, so it can't fit a page to its list view. The search request should carry a page size as well as the page and text. A request that leaves the size out should still be accepted.

Right now CreateSearchWorldsRequest starts a table with two fields: the text offset at slot 0 and the page as an int at slot 1, written with a default of 0. There is nowhere to send a page size. The object-form request keeps a PaginationT that has both Page and PageSize, so its Pack method needs a field to put PageSize into. I'm adding it as slot 2, an int with default 0, and raising StartTable to 3. I'm also adding an optional pageSize parameter at the end of the create method, so callers that only pass text and page keep compiling.

I could have reused a nested pagination table instead. But a flat scalar matches how page is already stored and keeps the layout simple. FlatBuffers leaves out a field equal to its default, so a page size of 0 won't be written. The server has to read a missing size as 0 or as its own default, and that still needs a look. A test should pack a request with a non-zero page size and read it back at slot 2. It should also check that leaving the size out produces the same bytes as before.